In the banner ad test screen, a dropdown change that cannot be read as a valid enum value currently resets the banner's promotion option, size or position to the enum default. A bad read should leave the component's current setting alone, and only a successful read should update it and rebuild the dropdowns.

The three change handlers call changeItem.TryGetEnumValue with an out argument that points straight at a component field: admobBannerLoader.promotBannerOption, ShowOption.Size and ShowOption.Position. An out parameter has to be assigned on every path, so a failed read still writes something, probably the default, into the field. The dropdown rebuild is skipped in that case, but the stored value has already been overwritten. I want the field to stay untouched when the read fails. Passing it by ref lets TryGetEnumValue write only on success. The other option is a local out variable that is copied over afterwards, but that needs three extra temporaries, and the comment already says the value goes straight into the field.

The TryGetEnumValue signature has to change to take ref, and any other callers need a look. Ref also needs real fields, so ShowOption must stay a field and not become a property that returns a struct. SDKManager now compares against SDKBannerAdComponent.PromotBannerOption.None, so the option type is unified there. A test should check that a failed read keeps the previous value and does not rebuild the dropdowns, and that a valid read updates the field and rebuilds them.